In the popup's lookup of the domain name when no RoleId is passed in the query string, the local holding the session domain id is called `domainid1`. The stray "1" suggests a second copy that doesn't exist and makes the code harder to read. It should have a plain, consistent name.

When `Request.QueryString["RoleId"]` is null, the code reads `Session["AddHDDmnId"]` into a local named `domainid1`. It passes that through `EscapeSqlValue` into the query that fetches `D.DOMAIN_NAME` from `DOMAIN` and assigns the result to `DomainName`. The numeric suffix carries no meaning. It was probably there to avoid a clash with another `domainid` in the method, so I'll rename it to `domainid`. Wider clean-up of the query itself is out of scope here.

Before renaming, I need to check the enclosing method, including the `else` branch and any outer scope. C# rejects a nested local that shadows a variable of the same name in an enclosing block. If an outer `domainid` exists, the rename fails to compile, or I would have to restructure more than I intend. Nothing else references this local, so nothing else needs to change. Behaviour stays identical: same session key, same escaping, same query, same assignment. There is no runtime behaviour to test. A successful build, plus opening the popup without a RoleId and seeing the domain name resolve, is enough.